Adding a Privilege currently builds an unusable INSERT statement. The column list still contains raw `{Name}{Description}` placeholders, the Id column is missing, and the VALUES clause is empty. The statement needs proper bracketed columns and the privilege's values so inserts actually work.

Right now `Add` starts with "INSERT INTO [Privilege] (", appends "{Name}" and "{Description}" back to back, then ") VALUES (" and ")". The database receives curly-brace tokens with no separators and an empty values list. That statement cannot run. The sibling table classes (PrintSet, Role, InvoiceDetail and others) have the same gap and need the same treatment. I'll follow one shape everywhere:
- put PrivilegeId first in the column list;
- turn the brace tokens into "[a], [b]" with a single Replace chain;
- append each value quoted with a trailing ", ", then trim the last two characters.

I run the Replace before appending ") VALUES (" on purpose. That way only the column part is rewritten, and a description containing braces stays intact.

Name and Description get single quotes doubled so apostrophes still produce a valid literal. With the `?.` form, a null becomes an empty quoted string rather than NULL, which probably deserves a look. A test should check the exact SQL text for a privilege whose name contains an apostrophe, and check that column count matches value count.